The harmonic PDF report code no longer matches the harmonic library it calls. The phase values it passes to `GetReport` and the value-type names it uses have been renamed in that library. The callers need to use the new names so the report pages build again and still produce per-phase A/B/C reports.

In this file the report path builds three `AVHarmReport` objects, one per phase. It does this by calling `harmonic.GetReport` with the rated voltage, the value type, a `PhaseType` member and that phase's per-order list. The phase members it passes are `PhaseType.A`, `PhaseType.B` and `PhaseType.C`. The library enum now names them `APhase`, `BPhase` and `CPhase`, so these calls need updating. The same rename is needed wherever `GetReport` is called. Other call sites use `PhaseType.PhaseA` or plain `A`, and the value-type names differ there too (`V`/`I`, `Volt`, and so on, which become `Voltage`/`Current`). I am not adding aliases or a mapping layer. I am renaming at each call site to the library's names, because that keeps one vocabulary across the project.

This file already checks `valueType == GBLibrary.ValueType.Voltage`, so only the phase arguments need changing here. Each phase must keep its own list, so A still pairs with `harmInOrderA`, and likewise for B and C. I still need to search for any remaining old enum names in files I haven't touched. A test should check that each phase's report comes from the matching phase data and that voltage versus current routing is unchanged.